Every test that starts the game in this process inherits whatever the previous game left in the engine's static fields: open panels, guide flags, singletons, cached collections. One Unity run keeps that state for its lifetime, which is fine in the real client. In the test suite, though, the first test gets a fresh game and later ones do not. Results then depend on test order, and first-run behaviour such as the start announcement or the first save cannot be tested reliably. Each test's game should start from the statics as they were before any game ran in the process.

The Game constructor starts the server stand-in if one is needed, sets Session.Paced, calls Session.Start and runs frames until the save is initialised and the start button exists. Nothing resets the game assembly's statics, and Dispose resets EngineLoop and deletes the data folder. So DataManager's instance, UIControl's current panel and the many static flags carry over from one test to the next. I want a snapshot taken once, before any game runs, and restored at the top of every Game. A module initializer fits because it runs when the test module loads, before any test.

To take the snapshot I walk every non-generic type in DataManager's assembly. I force its class constructor with RuntimeHelpers.RunClassConstructor so the field initializers have run. Then I record each static field that is neither const nor readonly; readonly fields can't be set back anyway. Storing references is not enough, because the game mutates the list or singleton in place. So the snapshot holds copies, and Restore copies again on every restore so no test mutates the stored value. The copy rules are: null, strings and value types as they are, arrays cloned, enumerables rebuilt through their copy constructor, and other objects made anew through a public or non-public parameterless constructor. That last rule gives a singleton "as new as the initializer made it" rather than a clone of its fields. It assumes such constructors exist. A type without one would throw at module load, so that is worth watching. The enumerable rule also needs a constructor that takes the same collection type.

Restore goes into the Game constructor before Session.Start. I also add FirstRun.Game(guide, enter) as a convenience. Tests should pin down order-independent first-run behaviour: the announcement shows until OK, and the first save reloads unchanged on restart.